When there is no project open, or when the push command builds a project, the mechatronic module asks the board design service for the open board's design with an empty export configuration. The PCB host reads its export flags from the host-specific part of that configuration, so the host's own export settings are never applied. The design produced in these cases should carry the host's configuration, the same as the host would apply to its own export.

There are two places that ask for the current design without a project. One is the push/project-building path, right after CreateSettingsCache. The other is the fallback in CurrentDesign. Both pass a freshly constructed DesignDataConfiguration, so ApplicationSpecificConfiguration stays null. The PCB host looks there for its export flags, so it falls back to defaults and any host-specific export choices are lost. The project branch of CurrentDesign goes through GetDesignDataForProject and is not affected. The fix is to fill ApplicationSpecificConfiguration from ISettingsService.ApplicationSpecificDesignDataConfiguration, passing null because there is no project. That probably resolves to the host's own settings rather than a project's.

I'll import ISettingsService the same way the neighbouring optional imports are done (AllowDefault, null default). I'll build the configuration in one small helper so both call sites stay in step. If no settings service is composed, the null-conditional leaves ApplicationSpecificConfiguration null, which is exactly today's behaviour. Whether the host handles a null argument as "no project" still needs a look. The test to rely on is composing the module's assemblies, running the AutoCommand push against a PCB host board, and checking that it returns result=ok and writes an IDX whose EDMDDataSet holds the outline points. That test does not check that the settings import resolves in the composed catalog.